When a touch listener unsubscribes itself or another listener while a touch event is being dispatched, other listeners can be skipped for that event, or dispatch can fail with an out-of-range error. Every listener registered when an event starts should run exactly once, whatever changes during dispatch.

Today CallEventListeners reads pList.Count once and then indexes pList[i] up to that count. That keeps listeners added mid-call from running this time, which the comment promises. Removal is not handled. If a listener removes itself, probably through the remove path alongside AddDelegate, later items shift down one place and the next listener is skipped. Because the loop bound is stale, pList[i] can also run past the end and throw. Reading Count on every pass does not fix this: it would still skip listeners after a removal and would also call listeners added during the call. Walking the list backwards would reverse the call order. So I iterate over a snapshot taken with ToArray. It costs one allocation per event, which I accept for correctness.

With a snapshot, a listener removed by an earlier one during the same dispatch still runs this time. A listener added mid-call waits for the next event. I am rewording the summary comment to say that additions and removals both count only from the next event. A test should cover three cases: a listener removing itself leaves the others called once each with no exception; a listener added mid-call is not invoked until the following event; and one removed by an earlier listener is still called once in the current event.